When the database cannot be reached, queued time events are silently thrown away: a failed insert is removed from the queue and never retried. Events should survive an outage and be written once the database is back, so recorded times are not lost.

Right now the queue loop calls InsertEvent and dequeues the head unconditionally, so a false result discards the event. InsertEvent also calls Commit and sets fOK to true even when ExecuteNonQuery returns -1. So a write that did nothing can be reported as a success. My first step is to make InsertEvent honour that -1: roll back, leave fOK false, and commit only on a real result.

In the loop I do not want to retry every failure. An event that fails while the connection is fine is probably bad data, and keeping it would block the queue forever. So I dequeue when the insert succeeded or when IsOpen() says the database is reachable. Otherwise the event stays at the head, and the pause in the loop spaces out the retries. The sibling loop in the other file needs the same condition, and its comment needs to match.

The catch-all exception path still needs a look. The queue can also grow for as long as the outage lasts. Tests should pin down three things. With the database unreachable, the event stays queued and is inserted after reconnect. With the database open and a failing insert, the event is dropped. A -1 result rolls back and returns false.